When a product standard has a matching price item but no price rule, adding that product to a line crashes with a null reference. The product should still be added, keeping its existing buying price and taking no rule-supplied remark.

Today, once a matching StandardPriceItems entry is found for the product's ProductStandardId, the code reads PriceRule.DefaultPrice and PriceRule.DefaultRemark directly. The discount line in between already uses null-conditional access with a fallback of 1, so the code clearly expects PriceRule can be null. The price and remark reads do not, and they throw. I'll make both reads null-conditional. A null rule then yields a null price, so the existing "if not null" guard leaves BuyingPrice untouched. Remark gets null, which matches the stated intent that the rule's remark replaces the line remark even when null. I'm not inventing a fallback remark, since that would change documented behaviour.

The same pattern appears in several sibling editors, including ones that read LatelyDeliveryPrice for zyfx organizations. They need the same treatment. A test should cover a price item whose PriceRule is null: no exception, BuyingPrice unchanged, Remark null, DefaultDiscount 1.